Some data classes that load from the server's player record refer to it as plain `Player` through a file-level alias. The `valriren` namespace also has an in-game `Player` type, so readers and the compiler can mix them up. These signatures should name the server model unambiguously.

Today `UserLevels` takes its `playerdata` through a `using Player = valriren.GameServer.Models.Player` alias, both in the constructor and in `Load`. The class sits inside `namespace valriren`, which probably has its own `Player`: the one with `race` and `playerTagStr` that `PlayerManager.playerList` holds. C# looks up names in the enclosing namespace before the compilation unit's using directives and aliases. So a bare `Player` here is at best confusing and at worst resolves to the game type instead of the server model. I'd rather not depend on that precedence. I'll drop the alias and write `GameServer.Models.Player` at each use, which resolves relative to `valriren` and matches how `GameMgr` already parses the login response.

Renaming the alias, or qualifying with `global::`, would also work. Spelling out the relative namespace is shorter and consistent with that existing call site. The notification class's `LoadByServer` uses the same alias, so it gets the same treatment. I also need to search the project for any other file that still declares the alias. A test should check that `UserLevels` still loads from a player object parsed by `EasyJson.ToObject<GameServer.Models.Player>`. It should also check that calling `Load` a second time still clears the collections first and does not throw duplicate-key errors.